The two desktop front ends each keep their own copy of the library view model's state, services, track list and track-loading logic. That duplication lets them drift apart. The shared part should live once in the common presentation layer, so a fix applies to both front ends.

Today this partial of LibraryViewModel owns library follow. RequestLibraryFollowAsync is private and lazily creates a LibraryFollowController, and RemoveTemporaryTrack is private and drops _temporaryPlayingTrack from Tracks. The other front end has the same pair: a public RequestLibraryFollowAsync and a private RemoveTemporaryTrack. Both also duplicate the track loading, for example LoadTracksForFollowAsync with its load-version guard, drill-down branches and display cap. I'm moving that shared state, the service fields and the load code into a generic LibraryViewModelBase<TTrack> in the presentation project, typed over each front end's track row. Once the base calls into follow and temporary-track removal, these members have to become overrides: RequestLibraryFollowAsync becomes public override and RemoveTemporaryTrack becomes protected override.

Each front end keeps its own body. This one creates the controller lazily, and the other null-checks an existing controller and falls back to Task.CompletedTask. That difference is why the base declares hooks rather than implementations. RefreshPendingCountAsync also becomes an override in the other front end. Tests should check that a reload still follows the playing track and that the temporary row is removed once it is no longer needed.